Chart of account codes start going wrong once a level has many accounts. After "1-99" the service proposes "1-100" again, and after child "39" it proposes "310" again. This happens because it picks the "highest" existing code by text, so "1-99" outranks "1-100". Top-level transactional accounts also always get a "1-" prefix whatever their account type, so different types can end up with identical codes. Separately, anyone can read chart of accounts data without a chart-of-accounts permission. Generated codes should keep increasing and stay distinct across account types, and reading should require that permission.

The code generator in ChartOfAccountAppService has several branches: top-level "Jaka" accounts, top-level group accounts, top-level transactional accounts, group children and transactional children. Each branch queries the sibling accounts, sorts them with OrderByDescending on AccountCode, takes the first one, parses its numeric tail and adds one. For top-level codes the tail is the text after the last '-'. For children it is whatever follows the parent's code. The comments already admit that this sort is lexical. It only works while every suffix has the same width. Once a "1-100" or a "310" exists, "1-99" or "39" still sorts above it, and the next code comes out as a duplicate.

The fix should stay inside the query. I want the longest code first, and among codes of equal length the highest by text. For codes that share a prefix and have purely numeric tails, that matches numeric order. It translates to SQL as a Length ordering followed by ThenByDescending, so there is no need to pull every row into memory and parse it. Parsing every code in memory would also work, but it costs more and is a bigger change than this needs. The same length-then-text pattern is going into the invoice-number generators in other services, and I'd rather keep one convention. I apply it to all five sibling queries so no branch is left behind. I also rewrite the comments that describe the old lexical behaviour, because otherwise they would be plainly wrong.

The top-level transactional branch has a second bug. It filters siblings by accountTypeId but always returns "1-" plus the number. Two different account types that each have, say, three such accounts would both produce "1-04". The prefix should be the account type id, so type 1 keeps its "1-" codes and the other types get their own prefix. Parsing takes the text after the last '-', so existing rows for other types that already carry the wrong "1-" prefix still feed a sensible next number. The next code simply comes out with the correct prefix.

Edge cases follow from the ordering. If siblings under one parent do not all share the same prefix, length first could rank a row by its prefix rather than its number. Within each filtered set the prefix should be uniform, but legacy data is worth a glance. A null AccountCode probably makes the Length sort treat it as null. How the database places that row is worth checking, because the parse would fail and restart the sequence at 1. The restart-at-1 behaviour for a non-numeric suffix stays as it is.

On authorization, the base class guards create, edit and delete through CreatePolicyName, UpdatePolicyName and DeletePolicyName. Reads have no policy at all, and the code-generation path has none either. I'll put a class-level Authorize on the service with "HRMS.ChartOfAccount", so every action requires it and the write policies apply on top. Other services are getting the same class-level treatment. I still need to confirm that "HRMS.ChartOfAccount" is defined in the permission definition provider and granted to the roles that use this screen today. Otherwise those users lose access.

Tests should cover several cases. Siblings "1-09", "1-10" and "1-99" plus "1-100" should yield "1-101". A parent "3" with children "39" and "310" should yield "311". A top-level transactional account for type 2 should get "2-01" on an empty set, and its numbering should not collide with type 1. A user without the chart-of-accounts permission should be rejected on a plain list call, and a user who has it but lacks Create should still be blocked from creating.